The receipt printing code hard-codes 100 as the number of distinct consignment numbers that fit on one printed page. The tax invoice printing repeats the same number. Changing the page capacity now means finding every literal by hand. The limit should be defined once and shared, so receipts and invoices always paginate the same way.

Right now the receipt printer collects the distinct consignmentNo values from saveReceiptDetails. It computes maxPage as the ceiling of the count over 100, with a minimum of one page, using the (count + 99) / 100 form. Each page then takes its slice with Skip((page - 1) * 100).Take(100). The 99 is really "capacity minus one", so the capacity is written twice in different shapes, and it is easy to update one and miss the other. The tax invoice path works out its page count differently, with a division, a remainder check and a "minus one extra page" convention, but it also hard-codes 100. I'm moving all of these to ConstantCenter.MaxConsignmentPerPage and expressing the ceiling as (count + MaxConsignmentPerPage - 1) / MaxConsignmentPerPage.

I'm keeping the existing ceiling formula rather than rewriting it with Math.Ceiling, so behaviour stays byte-for-byte identical. With the constant set to 100, an empty list still gives one page, 100 gives one, 101 gives two and 250 gives three. A test should pin those page counts and check that page 3 starts after the first 200 distinct consignments. I'm also pulling the 205 cm dimension limit into a constant in the same pass. Its message text still hard-codes 205 and needs a look.